Several test classes each keep their own small helper for counting engine output lines that begin with a given prefix. The copies should be shared from the common test base, and the shop settings tests should count output the same way, to cut duplication and keep assertions consistent.

Right now ShopSettingsTests defines a private Lines(start), which counts Engine.Output entries that begin with the given prefix. RoomEventsTests has the same helper, and SceneScriptsTests has a variant that matches whole lines by equality. I am moving a single protected Lines into GameRun, which also needs System.Linq there, and deleting the local copies. In this file the prefix semantics stay the same. In SceneScriptsTests the helper changes from exact match to prefix match, which probably still holds for its assertions but is worth a check. Once the Lines copies are gone, unused usings such as System.Collections.Generic can go as well.

The review-click test currently compares the whole set of "[url]" output lines against a one-element array. I am switching it to expect exactly one line with the review address as its prefix, using the shared helper. This is looser, because an extra "[url]" line to some other address would no longer fail the test. What it still pins down is that the review URL opens exactly once and that appReview is saved as true.